The test harness can click a workplace toolbar button and answer each dialog it opens, but it can do this only for tools looked up by key. Administration tests need the same answer-the-dialogs handling for grid toolbar buttons and panel tools.

Right now `Click(toolKey, answers)` does everything itself. It puts the answers in the `dialogAnswers` queue, tracks which forms have been answered, starts a timer that handles each dialog as it opens, performs the click on `Tool(toolKey)` as a `ToolStripButton`, pumps `Application.DoEvents()`, and cleans up in a `finally` block. The new administration helpers need to click items found in other ways: buttons on a grid's toolbar strips, or buttons on the panel's own ToolStrip. Copying the timer and queue logic into each helper would be fragile.

So I'll move the body into a public `Run(Action action, params Action<Form>[] answers)` that calls the given action where the fixed click used to be. `Click` becomes a thin wrapper that passes a lambda clicking its tool. Its behaviour stays the same, so existing tests should pass unchanged. Tests should check that a dialog opened by a grid tool click through `Run` still gets its answer in order.